The package hub's package view model no longer builds against the current shared enums. Its node type and its checks on server package status use member names that the enums have renamed. The package list should compile again and show each package's status and creation date exactly as it does today.

The package view model passes NodeTypeEnum.PackageFile to its base constructor. It also switches on ServerPackageStatus.NotCreated in two getters. One maps the status to PackageStatus.NotCreatedYet, and the other returns DateTime.MaxValue for packages not yet created. Those member names probably no longer match the enums, since sibling view models are being moved to the new names as well. The delivery node now uses PackageNode, and the user node moves from Parent to VendorNode. So I'll point this class at NodeTypeEnum.PackageNode and ServerPackageStatus.NotCreatedYet. I'm not adding a compatibility alias, because the other files are already following the renamed members.

The mapping must not change in meaning. A not-yet-created package should still report NotCreatedYet and sort as DateTime.MaxValue. Created packages should still use package.Created converted to local time. Any other callers of the old names still need a look. A test should pin the status and date mapping for each ServerPackageStatus value, and check that the package node reports PackageNode.